The client project's source files carry many using directives that nothing in them references. The clutter makes it hard to see what each file actually depends on and keeps ties to assemblies that may not be needed. The wanted outcome is trimmed import lists with no change in behaviour.

This file imports namespaces that its body probably never touches. Among them are IG_CLIENT_LIB.Utility and IG_CLIENT_LIB.Service, the Conditions and Facade.Logic namespaces, K_ESCOMPASS_CLIENT_LIB.Exceptions, Infragistics.Controls.Editors, K_ESCOMPASS_CLIENT.ViewModel and Grapecity.Scut.Core. I keep the ones that still resolve types it uses: the Utility, DataObject, Constant, Resource and UserDataType namespaces, GrapeCity.Windows.SpreadGrid, and the WebService data objects. I am cleaning the other view files the same way. In a few of them a constant class was imported as if it were a namespace, and those become "using static" directives.

I could suppress the unused-import warnings instead, but deleting the directives is the cleaner option. The edge cases are extension methods and attributes that depend on an import without naming it. Before removing a directive I still need to check that no extension-method call in the file relies on it. The real test is that the solution still compiles with no new ambiguous-reference errors and that the affected screens behave as before.